In the floor-name drawing code of the rebar list, the local that holds the position of the last "}}}" marker has the meaningless name xx. That makes the trimming of floor names harder to read and review. The variable should get a descriptive name, and drawing behaviour must stay exactly the same.

The routine loops over ParaManager.Instance.GeneralNotes.listMaterialInFloor and takes each strFloor. It calls LastIndexOf("}}}") and stores the result in an int named xx. When that index is greater than zero, it keeps only the text after the marker, using Substring(xx + 3, str.Length - (xx + 3)), before passing the text to DrawText. The name xx says nothing about what the value holds. The comment even spells out the quirk that a match at position 0 keeps the string whole, and that quirk reads as a puzzle when the variable is anonymous. I am renaming it to markerIndex in the declaration, in the test, in the Substring arithmetic and in the comment, so they all agree.

This is a pure rename. The > 0 comparison, the +3 offset and the length calculation stay as they are. Names with the marker at index 0, names with no marker, and names ending in the marker all behave exactly as before. I am deliberately not touching the > 0 versus >= 0 question here. The local is declared inside this method, so nothing outside it needs to change. A quick check that floor labels still render the same is enough.